The code generator emits broken output in two places. For an "ext" block's end, it calls "设置为下一个" / "设置为上一个" on the enclosing module name rather than on the object the block's expression refers to. For wait-until loops, it emits "while !(…)", which Python does not accept. Both should produce correct, runnable code.

When the generator reaches a CondiEndIns whose start instruction is an ExtIns, it writes either ".设置为下一个();" or ".设置为上一个();", depending on ext.ShunXu. The receiver it puts in front of that call is ModName, the name of the current module. That is wrong: the block acts on whatever its expression names, so the receiver should be ext.MyEXP.GetExpCode(), the same expression the user chose. I am keeping the ShunXu branching as it is and changing only the receiver.

The wait-until handling has the same defect in both the Python-specific path, which uses Py_GetExpCode(tab), and the other path, which uses GetExpCode(). Each emits "while !(cond): pass". A "!" negation is not valid Python, and both loops end in ": pass", so I am changing both to "while not (cond): pass". The parentheses stay, so compound conditions are still negated as a whole.

A test should generate code for an ext block and confirm the call goes to the expression's code, not to the module name. It should also generate code for a wait block on each path and confirm the output contains "while not (".